Two boss bugs need fixing. First, when a phase has several rows with Order 0, only the last row's emitter is kept, so a boss meant to fire from two guns fires from one. All Order 0 rows should share one order that plays again and again. Second, if the boss's die effect prefab is missing, the boss never goes away. Time scale should still return to normal and the battle should still be won.

When the schedule loader reads a row with Order 0, it adds a new OrderSchedule every time. It then builds a fresh emitter list and rebinds slot 0 to it. Each later Order 0 row therefore drops the rows before it from slot 0, and it also adds an extra order slot that is never used. I want Order 0 to create slot 0 only when mOrderSchedules is still empty. Each row then sets mEmitterSchedules to the list slot 0 already has, so every row appends to one list. I considered keeping the per-row Add and only skipping the rebind, but that still adds orders that should not be there. Checking for an empty list is the simplest guard. The comment needs rewriting to match.

In the death code, the Timer schedule is set inside the block that runs only when the die effect is spawned. That schedule resets the game time scale to 1 and calls Destroy. With a missing DieEffect it never runs, so the boss stays and the slowed time scale is never reset. Moving the schedule out of that block makes it run in both cases.

Tests should cover two things. A phase with two Order 0 rows, on bones gun_l and gun_r, should show both emitters firing, and it should keep doing so on the next loop of the order. A boss with a nonexistent DieEffect should end up destroyed, and "battle won" should be logged.